The tests that run against the shared show each repeat the same setup and teardown, the same wait helper, and their own motor and cue builders. The copies have drifted. One wait helper uses a stopwatch and another uses a deadline. One idle-motor helper waits for the connection and another does not. Only some tests point the showstopper at 127.0.0.1. The default-show test also guesses at which machine library is loaded, and it asserts only that a single motor exists.

Every show test should start from the same empty, simulating, local show and build motors and cues the same way. The default-show test should follow the program's real startup path and check that the motor it adds is the one in the show.

CueTests, MotorTests and DriveAndConnectionTests each implement IDisposable themselves. Each one clears Show.Instance and sets CueSelectionManager.IsSimulating in its constructor, then clears the show again in Dispose. CueTests also carries Friend Shared helpers: AddMotor, AddMoveCue, AddMove, WaitFor, WaitUntilUnderWay and IsAt. MotorTests and DriveAndConnectionTests keep their own WaitFor and NewIdleMotor, and those are not even identical. MotorTests' NewIdleMotor waits only for IsIdle, while the other one also waits for the connection to report Connected. Only DefaultShowCanBeBuilt sets SpikemarkIPAddr to 127.0.0.1, so other tests that end up creating a showstopper get whatever address the singleton happens to hold.

The root problem is duplication around one global singleton. Any test-ordering effect on Show.Instance depends on which copy of the setup a class happens to run. I want one abstract base class, ShowTestBase, whose protected constructor clears the show, turns on simulation and sets the loopback address. Its Dispose clears the show again. The shared helpers move into it as Protected Shared: WaitFor, NewIdleMotor (the stricter version, which waits for Connected), AddMotor, AddMoveCue, AddMove, WaitUntilUnderWay and IsAt. CueTests then just inherits ShowTestBase and keeps only its tests. The Collection("Show") attribute stays on each class so they still run serially. I could have used an xUnit class fixture instead, but a fixture runs once per class, not per test. The per-test clear is the whole point, so a base class with a constructor and Dispose is the simpler and more accurate fit.

DefaultShowCanBeBuilt currently branches three ways. It takes "Pushstick V2" if the library holds it, otherwise it falls back to the first library item, and if the library is empty it adds a bare motor. That means the test's outcome depends on whatever the machine library singleton held at the time, not on what the program does. Application_Startup loads the machine library before LoadZENLETIXDefaultShow runs. So the test should call MachineLibrary.Instance.LoadDefaultLibrary() itself, then take the "Pushstick V2" item with First, not FirstOrDefault. If the default library ever stops holding that motor, the test should fail loudly rather than quietly take another path. The rest of the test still mirrors the startup code call for call: it names the motor, adds it to Stagehands, copies IsSimulating, then builds the first cue, the playbacks and the showstopper. The address assignment moves into the base constructor. I also need to check that LoadDefaultLibrary can be called more than once across the run without duplicating items, since the library is a singleton too.

The assertion tightens from Assert.Single on the motors to Assert.Same(push, …Single()). That pins both that exactly one motor exists and that it is the library's Pushstick instance, not some other motor. The remaining assertions stay: the selected cue is the one built, playbacks are numbered 1 through 4, and a showstopper exists.

In the other classes, MotorTests loses its local WaitFor and NewIdleMotor and picks up the base versions. Its move test becomes a jog-step test, and the polling-position check that lived in DriveAndConnectionTests folds into it. DriveAndConnectionTests also drops its private copies. Because the base NewIdleMotor now waits for Connected, MotorTests gets a slightly stricter precondition. That is fine, since a move on an unconnected motor would be a false start anyway.

I also add a summary to QuickCueMovesMotor saying it follows the quick cue panel's load command for the selected motor, so the intent of each program-mirroring test is stated where it lives. For verification, every class inheriting the base should still pass in the same collection. DefaultShowCanBeBuilt should now fail if the default library lacks "Pushstick V2" instead of passing through a fallback.